PDF token text (array brackets, names like /Widths, /Shading and /Pattern, the pattern and rectangle operators, string delimiters and stream keywords) is looked up through helpers whose names say nothing about that job, and different files use different helpers. A reader tracing how a PDF token becomes text cannot tell where the lookup happens, and the same job lives in several places. All of this code should use one clearly named lookup for token text, with the PDF output left unchanged.

In this file every place that needs the text of a `TPdfToken` calls `ColorFunction.UnloadAssembly(token)`. That covers font widths (`WidthsName`, `OpenArray`, `CloseArray`), the encoding and subtype helpers, the gradient coordinate builders, `WriteShading`, the pattern selection in `IntersectEdges` and `ParseInt`, the pattern resource string, and the string escaping and writing code that reads `OpenString`, `CloseString` and `EscapeString`. The name `UnloadAssembly` gives no hint that it maps a token to its PDF text, and it lives on a type named `ColorFunction`. In the related gradient files the same job goes through `GlowBlendOp.TestRed` and `ChromeContent.Populate`. So one concept has at least three entry points with unrelated names.

The need is readability and a single owner for token text. I am routing every call to `TPdfTokens.GetString(TPdfToken)`, which sits next to the enum it serves. I could leave `UnloadAssembly` in place and only rename it, but the other files use other wrappers, so a rename on one type would not bring them together. One lookup on one type, used the same way everywhere, is the simpler result. Where `ColorFunction` is used for other things, such as `PtMaxSize` in the stream helpers, I leave it alone. Only the token lookup moves.

The swap has to keep output the same byte for byte. The escaping code casts the first character of the open string, close string and escape tokens to a byte, so `GetString` must return the same one-character text as before, and it must never return an empty string. `WriteShading` builds the Extend value by wrapping "true true" in the array tokens, and the coordinate builders add spaces around numbers. Those only stay correct if the token text matches exactly, with no extra whitespace. In the stream helpers, `TPdfToken.Obj` is used as a format string with `objectId`, so its text must keep its placeholder. I still need to check that `TPdfTokens.GetString` returns the same values as each wrapper it replaces, for every token these files use. I have not checked that yet. If they differ, say in trailing spaces or in the placeholder, the PDFs will break without any error.

Beyond this file, the other gradient implementations and the stream and object helpers get the same change. After that I want to search for the remaining callers of `UnloadAssembly`, `TestRed` and `Populate` that pass a `TPdfToken`. Then I can decide whether those wrappers are still needed at all. Any use that is not a token lookup stays where it is.

Logic stays exactly as it is. The axial versus radial choice keyed on `GradientType`, the far-corner radius calculation, the 1.2 factor for the initial buffer size, and the `addDelimiters` handling are all untouched. Only the source of the token text changes.

For tests I want golden-output checks that fail on any single-byte change. One covers a linear gradient and one a radial gradient, checking the Coords array, the Extend value and the pattern selection operators with an invariant-culture index. Another covers a TrueType font dictionary, checking the Widths array and the WinAnsiEncoding and TrueType names. Another covers string escaping with parentheses and backslashes, with and without delimiters. The last covers an indirect object header built from the `Obj` format. Comparing each against the output from before the switch pins down that nothing changed.